After the blade room history panel is reset, it still reports the previously shown spirit as current. After a reset it should report no spirit until a new one is shown. Code that checks this value would otherwise act on a spirit that is no longer displayed.

Right now `CurrentSpirit` just returns `spiritThumb.CurrentSpiritID`. `Init` only calls `spiritThumb.Close()`, and closing the thumb probably does not clear its id; I still need to confirm that in the thumb component. So after `Init` the panel still reports the old spirit. Any caller that compares a new id against `CurrentSpirit` to decide whether to refresh the panel, or to decide whether a spirit is showing, would then get the wrong answer.

One option is to make the thumb's `Close` wipe its id. The thumb is likely used elsewhere, though, and other callers may rely on the id surviving a close. `UpdateSpirit` itself closes the thumb and then inits it. Changing the thumb would spread the change well beyond this panel. Instead I'll keep the panel's own record of the id: clear it in `Init` and set it in `UpdateSpirit` before the thumb is cycled. I'll also update the doc comment to match. The other callers of `CurrentSpirit` need a look, to check that they expect empty after a reset.

A test should cover two cases. First, `UpdateSpirit("a")` followed by `Init` should leave `CurrentSpirit` empty. Second, a later `UpdateSpirit("b")` should make it report "b".